On the horizontal page, the "获取横版背景图片失败！" (HIndex-01) failure is written to the log once for every file scanned before the first one whose name contains "h". It appears even when a background is found. It should be logged only when no file matches, so the log reflects real failures.

Right now the loop over objstr takes each file name after the last backslash. When a name contains "h", it sets box.Background to an ImageBrush of that image and breaks. Every non-matching file that comes before that one falls through to the WriteLog call, because the call sits inside the loop body. So a folder whose matching file is third produces two spurious failure entries, and a folder with no match logs once per file. The fix is to move the log out of the loop and decide after it. The condition is that objstr has at least one entry and box.Background is still null. I could track a separate "found" flag, but checking Background reads directly off the outcome. It also relies on Background probably being null beforehand, which is worth confirming. The Count guard keeps an empty folder from being reported through this message.

The vertical page has the same loop with "v" and VIndex-01, so it gets the same change. A test should pin down four cases: a match after several non-matches logs nothing, a match first logs nothing, no match in a non-empty folder logs exactly once, and an empty folder logs nothing.